The store menu tree built from warehouse item groups shows a group under every ancestor whose code is a prefix of its own, not just under its direct parent. A deep group therefore appears repeatedly at several levels. Each group should appear once, under its nearest ancestor, so the menu reflects the real hierarchy.

Right now BuildItemsGroupsSubTree asks warehouseProItemsGroupsRepo for every group whose Code starts with node.Code and is longer, orders the matches by Name, and makes each one a child before recursing. Any longer code with that prefix counts as a child, not only the next level. So a group turns up under its parent, its grandparent and so on, and the recursion rebuilds its subtree at every one of those places. I keep the same repository query, so each node still costs one query. I materialise the result with ToList and keep only the candidates that do not extend another, shorter candidate, using an ordinal StartsWith. Because code lengths vary, I cannot just filter on a fixed length step, and checking against the candidate set handles uneven gaps.

The Where keeps the Name ordering. The candidate check is quadratic in the number of descendants, which should be fine for menu-sized data. Two groups with the same code are both kept, since neither is strictly shorter. The doc comment needs updating to describe the new rule. A test should build codes such as "1", "12", "123" and "13" and assert that "123" appears only under "12" and that "13" is a direct child of "1".